When the app resumes a second time while the battle escape dialog is already open, the battle un-freezes. Time.timeScale should stay at 0 for as long as an escape dialog is showing, however many times the app resumes, so the fight doesn't run on behind the dialog.

EscapeOpen freezes time with Library.timeScaleChange(0) and only then calls CloseBattleDialog to get rid of any escape dialog that is already open. The comments say closing that dialog brings the speed back through UpdateBattleTimeSpeed. So on a second resume the freeze happens first, and then closing the old dialog restores the battle speed right away. The new dialog is left open while time is running again. The fix is ordering: close the old dialog first, then freeze, then create the new dialog. The freeze is then the last word before _escapeDialog is replaced. Taking the restore out of the close path would be the wrong fix, because a normal close still has to bring the speed back.

The test should run pause/resume twice and check that Time.timeScale is 0 after each one. It should then tap YesButton and check that the game goes back to STAGE_SELECT with UI_HOME open, which shows the replacement dialog still works.